The names used to look things up in the shared global data, in the message-box catalogue, in the copy/register option keys and in the sidebar enumeration follow several conventions at once. The view-page settings entry, for example, goes by a different name in almost every file that reads it. That makes it hard to tell when two places mean the same entry, and easy to pick the wrong one. Each of these keys should have one consistent, descriptive name used everywhere. Behaviour must not change: every command, message box and register or copy task should act exactly as before.

Today this code reaches shared state through several constant sets. It uses `LrdGlobalConst.CURRENT_SIDEBAR` to decide whether the input-folder sidebar is active, and `LrdGlobalConst.VIEWPAGE_DLG` to toggle `bDisplayAudioLevelOSD` on the `ViewPageDlg`. It shows `LrdCreateMessage.REGISTER_ERROR` when registration fails. It fills `Dictionary<LrdCopyParamType, object>` option bags with `FavoriteItem` and `AlbumID` keys before handing them to the register tasks. Other files refer to what is probably the same view-page entry as `LrdPageID` or `LRD_G_VIEWPAGEDLG`, and to the sidebar as `kCurrentSideBar`. Names mix upper snake case, a `k` prefix, an `Lrd…ID` suffix and plain Pascal case with no pattern.

The underlying problem is that these catalogues grew several spellings for one concept. A reader can't tell from a name whether two keys share a slot. The option key `FavoriteItem` also has the same name as the `FavoriteItem` class it is paired with in the very same call, `new FavoriteItem(3)`, which reads badly. I want one Pascal-case name per concept, chosen for what the entry is rather than how it is stored: `CurrentSideBar`, `ViewPage`, `RegisterError`, `Favorite`, and `Catalog` for the album identifier.

There is another approach: keep the old names as aliases beside the new ones and migrate slowly. I'm not doing that. Aliases are exactly what caused the confusion, and removing the old names means the compiler finds every remaining use. So I rename the definitions and fix each call site in the same pass. Some keys, such as `LrdSerializeTaskID` and `LrdOpenedFilePathsID`, keep their current names for now. That is acceptable as long as nothing still uses a removed spelling.

The main risk is merging keys that are not really the same. Before collapsing `LrdPageID`, `LRD_G_VIEWPAGEDLG` and `VIEWPAGE_DLG` into `ViewPage`, I need to check that they resolve to the same slot in `GD`. Otherwise a writer and a reader that used to be apart would now share state, or the reverse. The same check applies to the sidebar and layout keys. In this file the view-page cast still throws if the entry is missing or is the wrong type, and the sidebar check still tests for null first. The rename must keep both exactly as they are.

Beyond this file, the definitions in `LrdGlobalConst`, `LrdCreateMessage`, `LrdCopyParamType` and `LrdCurrentSideBar` have to change. So does every consumer, especially the code inside `LrddbRegisterNode` and similar tasks that reads `Favorite` and `Catalog` back out of the options dictionary. If any of those lookups turn out to be string-based rather than enum-based, a missed rename would fail silently rather than at build time. Those lookups still need a look.

For testing, the build itself catches most mistakes. Beyond that, I want a check that each renamed global key keeps the same underlying value as the old one. I also want a test that a register-to-favourite task and a register-to-album task still receive their favourite item and album id. Toggling the audio-level OSD should still flip the flag on the shared view-page object. Registration failure should still show the same message box.